The ESConfigEntry transaction code is cluttered with redundant casts and throwaway locals. It repeatedly casts View to EpiDataView, stores the result of a RowMod read that exists only to raise an error when there is no grid row, and keeps a temporary row variable used once before GetByID. The cleanup should make the code easier to read and quiet compiler and analyzer noise about unused variables and needless casts. Behavior must not change.

Right now the transaction writes "(this.View as EpiDataView)" or "(View as EpiDataView)" when it assigns dataView, registers the view with Add("ESConfig", ...), and calls Notify with dataView.Count - 1. The code also indexes View[View.Row] and reads .RowMod and .ESServer from it with no cast at all. So View is probably already typed as an EpiDataView-derived class in this transaction, and the "as" casts do nothing. I still need to confirm that the declared type of View exposes dataView and Notify directly. If it does, I can drop the casts safely. The "as" form also has a downside: if the cast ever failed it would return null and hide the real type problem.

In the update path, the local rowMod is never used. The read is there only so that indexing throws when there is no grid row, which skips adapter.Update and sends the error to the catch block. Writing it as a discard keeps that throw and removes the unused-variable warning. I must not delete the read, because that would change the no-row behavior. In the refresh path, the ESConfigRow local is used exactly once, so I can pass View[View.Row].ESServer straight into GetByID. The evaluation order and any exception from that indexer stay the same. Nothing outside this file should need to change. A test should check two things: update with no current row still reports an error without calling adapter.Update, and refresh still fetches by the current row's ESServer.